When a customer is opened for editing from the customer look-up screen, the form does not show the customer's Status or client type, and the CPF/CNPJ choice is not set to match the stored document. Saving then loses or overwrites those values. The edit form should reflect the stored customer faithfully.

Today FrmConsultaCliente fills FrmCliente from the Configuracoes object after buscaClienteparaalterar: CPF, name, address, contacts, obs, responsible person. It never sets cboStatus or cboTipoCliente, and it leaves ChecaCPF/ChecaCNPJ at whatever the form defaults to. Saving therefore probably writes the form's default status and type back instead of the stored ones. The lookup doesn't read Status or tipoCliente at all, so Configuracoes needs two new fields, preclienteStatus and preclientetipoCliente, filled from dr("Status") and dr("tipoCliente") next to preclienteIdAdmin.

For the document type I derive it from preclientecpf. I strip "." and "-" and treat anything that isn't exactly 11 digits as a CNPJ, then set ChecaCPF to the opposite. A CNPJ keeps a "/", which I don't strip, so its length is still not 11, and that is fine. The existing CadastrosTests edit flow should assert that ChecaCPF is checked for an 11-digit CPF and that Status and tipoCliente survive a save unchanged, using non-default values like "Nao" and "Leads". The older ClientesFornecedoresTests test copies fields by hand and duplicates this path, so it can go.